A work item cannot yet say whether its activity requires an action on a document type. Asking a work item whether, for instance, its activity requires adding an invoice fails today. The program behind that question throws NotSupportedException. Workflows that gate completion on required documents need this answer: required actions should report true and optional ones false. The document check-out/check-in test should prove it against real configuration.

The test seeds the Purchase process and a document type 7, "Invoice". It then creates an invoice instance on the first work item and exercises check-out and check-in. Nothing in it touches whether an activity requires document actions, because pwfinternalpendingdocumentactions only throws. That program now answers from wftaskdocumentaction. It joins the work item's process definition and task to the rows with required = 1, narrowed by document type and action. The test should pin that down. I seed two rows for process 1, task 1, document type 7: action 1 required and action 2 not required. Then Workitem.IsDocumentActionRequired(invoiceType, 1) must be true and IsDocumentActionRequired(invoiceType, 2) false.

The false case matters as much as the true one. It shows the required flag is honoured, not just the existence of a row. I keep the definition from GetDocumentDefinitionById in a local so I can ask the question and then create the instance from the same object. The extra rows are only appended to the Reset script, so the rest of the scenario is unaffected.

The program's comment says a document type and action of 0 ask whether any action is required. That presumably relies on WFData.Condition skipping zero values, which I still need to check. I leave that case out here to keep this test focused on documents.